The COM event-provider classes in the BribeTro namespace are full of casts that do nothing: a connection point cast to the type it already has, and sink helpers or connection points cast to object before being passed to methods that already take object. The noise makes the subscribe and unsubscribe logic harder to read and review, and analyzers flag these casts as redundant. I'd like them removed across these classes so the code says what it does. Event wiring must behave exactly as it does today.

Each event provider here follows the same pattern. Init asks m_ConnectionPointContainer for a connection point by GUID and stores it in m_ConnectionPoint, then creates a fresh ArrayList of sink helpers. Each event's add accessor takes the lock, runs Init if needed, and creates a __TitleLessWnd_SinkHelper. It calls Advise to get a cookie, stores the cookie and the single delegate field on the helper, and adds the helper to the list. Each remove accessor finds the helper, unadvises it, and when the last subscriber goes it calls Marshal.ReleaseComObject on the connection point and nulls both fields. Along the way the code wraps values in casts that change nothing. The out value from FindConnectionPoint is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Advise gets ((object)(sinkHelper)), ArrayList.Add gets ((object)(sinkHelper)), and ReleaseComObject gets ((object)(this.m_ConnectionPoint)).

None of these casts has a purpose. Advise, ArrayList.Add and ReleaseComObject all take object, so the reference upcast happens implicitly with the same result. The cast on the out value is probably an identity conversion. The out parameter of FindConnectionPoint on the ComTypes container interface is already IConnectionPoint, and the local that receives it is probably declared that way. I still need to confirm the declaration of cp in each Init before dropping that cast. If any of these locals were declared as object, the bare assignment would stop compiling. In that case the right fix is to tighten the local, not to keep the cast.

I'm choosing to delete the casts, not to reshape the surrounding code. The code itself suggests larger tidy-ups: the `default` initialization followed by immediate reassignment of sinkHelper, the doubled parentheses in conditions like `(count > 1)`, and the explicit Monitor.Enter/Exit pairs that a lock statement could replace. Each of these is tempting, but each widens the review surface. Swapping Monitor for lock also deserves its own scrutiny around exception paths. Keeping this change to cast removal means a reviewer can check every edit as behavior-neutral in isolation. The detailed comments on lookup failure, cookie ownership and the last-subscriber release stay exactly where they are, since they describe logic that does not move.

Edge cases are few, because an upcast to object and an identity cast are both compile-time only. No runtime type check is lost. If the helper type were ever a value type, it would be boxed either way. No overload resolution shifts either: ReleaseComObject has a single object parameter, and Advise and Add each have one candidate. The ordering the comments rely on also stays put. Advise runs before the cookie and delegate are assigned and before the helper is listed. ReleaseComObject runs before the two fields are cleared together.

The same pattern repeats in the other event-provider classes in this namespace, including the MainDialog provider and the smaller providers with a single Init. Their Init, Advise and Add sites get the identical treatment so the family stays consistent. A search across the project for the `(System.Runtime.InteropServices.ComTypes.IConnectionPoint)(` and `((object)(` shapes should find any remaining site, so none is missed.

For verification, the build should pass cleanly, ideally with redundant-cast warnings treated as errors so they do not creep back. Behavior tests should pin down that adding a handler still advises once and records the cookie. They should check that removing a handler unadvises with that same cookie. And they should check that removing the last handler releases the connection point and leaves m_ConnectionPoint and m_aEventSinkHelpers null, so a subsequent add runs Init again and subscribes successfully.